When metadata about view columns is requested, the result comes back with table columns instead of the columns of the matching views. Asking for view columns, whether by exact name, by pattern, or with no name for every view, should return only columns that belong to views.

In the branch that serves view column requests, the code reads the IsKey criterion and then calls GetColumnRows directly with the catalog, schema and tableName from the request. GetColumnRows does not know that it is serving views, so it returns columns of any table that matches the name or pattern. When no name is given, it returns columns from every table. Either way, the rows are table columns rather than view columns. I want to keep GetColumnRows unchanged, because other callers probably rely on its table behavior. Instead, I'll first resolve the matching views through connection.r for the same catalog, schema and name, then call GetColumnRows once per view using view.GetTableName(), and collect the results in a new ParameterCollection<ColumnMeta>.

The columnName filter, the keyOnly mode (3 versus 1), includePseudoColumns and customViewColumns all pass through unchanged for each view. If nothing matches, the result is an empty collection. The name connection.r is unclear, and I still need to confirm that it returns only views and that it treats a null tableName as "all views". Tests should check a view whose name pattern also matches a table, so that only the view's columns appear. They should also cover a null name, and the IsKey path.